The player controller code carries locals that are never used or add nothing. It reads the first gamepad's left thumbstick into a variable that nothing uses, and it keeps a reference to the new shot that is never read. This clutter raises compiler warnings and misleads readers. The behaviour should stay the same.

In this controller, `AnalogMovement` takes `Engine.Input.CurrentGamePadStates[0].ThumbSticks.Left`, but no line here uses it. The horizontal velocity is rebuilt from scratch each frame anyway. I should search the rest of the method to confirm nothing reads it before I delete it. If nothing does, the gamepad read has no side effect and can go.

The shot method assigns `new ShotActor(...)` to `ar` and never touches it again. The constructor takes `Parent`, so it probably registers the actor itself, which means the object lives on without the local. I keep the `new` expression as a bare statement rather than dropping it, because the construction is the whole point. The same cleanup of pointless temporaries runs across the other files. There is no new behaviour to test. A build with no unused-variable warnings, plus a quick check that firing still spawns a shot, is enough.